The Russian label for the update action currently reads only "Обновить" ("Update"). Out of context, Russian users cannot tell whether it refreshes data or updates the application. The Russian label should say explicitly that it updates the program. The English label stays "Update".

LocalizationService holds a table of tuples: key, Russian text, English text. The "update_program" entry maps to "Обновить" in Russian and "Update" in English. In Russian, "Обновить" on its own is the generic word for refresh or reload, so a button or menu item using this key is ambiguous. The key name itself says the action updates the program, so the Russian text should say "Обновить программу". The English "Update" is clear enough and stays as it is.

This only changes a string, so the key and its lookup stay the same. Callers still need a look for two things. The longer Russian text may not fit a fixed-width button. It may also duplicate nearby wording, such as a title already saying "Доступно обновление". There are probably no placeholders in this string, so formatting is unaffected. A test should check that looking up "update_program" in Russian returns the new phrase and in English still returns "Update".